The test helper class Site offers two ways to get the posted name of a server control from its ID: FieldName and a bracketed [NameOf] that just forwards to it. The duplicate is confusing, and the bracketed name clashes with the VB NameOf operator, which makes the test code harder to read. I want one lookup only. Every test that builds form posts or reads form fields should use FieldName, and the redundant wrapper should go away. Test behaviour must stay exactly the same.

The Site class has a public function named [NameOf]. It takes a control ID and returns FieldName(id) unchanged, so it is only an alias. The relationship tests and the item tests call s.NameOf(...) throughout. They use it to build the dictionaries passed to s.Post, to index into s.Fields(), and once to derive the __CALLBACKID for the autocomplete callback by stripping "$hfld". Because the alias adds nothing, every call already resolves to the same name FieldName would give.

The issue is readability and upkeep, not behaviour. NameOf is a reserved operator in VB, which is why the method needs brackets to be declared. Someone reading s.NameOf("txtQty") can easily take it for the compile-time operator, which returns a symbol's name as a string, when it is really a runtime lookup of a rendered form field name. Having two names for one operation also invites the two to drift apart if someone later changes one of them.

I could instead keep [NameOf] and remove FieldName, or rename both to something new. But FieldName is the real implementation and the clearer name, and the alias is the odd one out. So the simplest move is to delete [NameOf] from Site and point every caller at FieldName. That means a plain rename at each call site with the arguments left as they are: "txtQty", "ddlChildUOM", "actb$hfld", "txtParentQty", "txtChildQty", "ddlRelType", "iddlRelType", "cbxDefault", "txtTextM", "dpDate" and "txtUP1". Once the method is gone the compiler will flag any call I miss. Still, I should search the rest of the test project, including any other test classes, for leftover NameOf calls on a Site instance. I also need to make sure I don't touch real uses of the VB NameOf operator if any exist.

There are a few spots that need care. In the callback test, the __CALLBACKID is computed as FieldName("actb$hfld").Replace("$hfld", ""). Since the alias returned exactly FieldName's result, that string is unchanged. In the image upload helper, the checkbox key is set only when isDefault is true, and that condition stays as it is. Some posts in the item tests already use literal keys like "iddlBaseCurrency", "ddlSL1" and "txtSKU", not a lookup. I'll leave those alone, because changing them would alter what gets posted.

Nothing else in Site needs to change. The removed method sits after the function that asserts "Setting Saved Successfully", and the closing of the class stays intact. FieldName keeps whatever signature and accessibility it has today. I should confirm it is public, since the tests call it from outside the class.

No new test is needed because nothing about behaviour changes. The check is that the suite still compiles with [NameOf] gone, and that the existing tests still pass. Those include the relationship tests (new child creation, duplicate relationship detection, edit, delete, validation messages, circular reference, and the autocomplete callback) and the item tests that go through FieldName. If they all pass, that confirms the rename kept every posted field name the same.